The comments in the result export code name status values such as Assente, RitiratoFineCorsa, RitiratoMisPunch and RitiratoMisMP, but the code actually uses TypeSituazione members DIS, MAN, ERR and RIT. Readers get misled when they match comments to cases. The comments should name the values the code really uses.

Three comments in this file name enum members that the code beside them does not use. In the ClassResult writer, the comment says an "Assente" value is passed to GetAtletiCategoria, but the call passes TypeSituazione.DIS. In the status-to-string switch, the comment above the MAN case talks about "RitiratoFineCorsa" and "RitiratoMisPunch". The MAN case returns "MisPunch", the same as the ERR case. The comment above the RIT case talks about "RitiratoMisMP", and RIT returns "DidNotFinish". The old names are probably earlier labels for these statuses, so anyone checking the mapping against TypeSituazione cannot tell which case the comments mean.

I am only rewording the comments so they use DIS, MAN, ERR and RIT. I leave the return values and the argument passed to GetAtletiCategoria as they are, so the export output does not change. Other comments may still use the old names and need a look. Since nothing here changes behaviour, no new test is required. A test that pins MAN to "MisPunch" and RIT to "DidNotFinish" would still keep the comments honest.